When an imported file does not parse as CSV, the depth-column step of the report import does not show the parse error. It keeps asking for a depth column, which tells the user nothing useful. The step should instead report that the file failed to parse and give the parser's message, so the user knows to fix the file.

The depth step's validation clears its messages and then checks `UseSingleDepthColumn` or `UseTwoDepthColumn`, calling the matching column validator. A file that failed to parse still carries its exception on the import context (`Context.Exception`). The validation never looks at it, so it complains about depth columns that could never be chosen. I'll check `Context?.Exception` first and, if it is set, add "Error parsing CSV file: " followed by the exception message to `Errors`, skipping the column validation. The null-conditional covers a step that has no context yet. Reporting only the parse error is better than appending it to the column errors, because those would be noise built on data that does not exist.

The test should feed a malformed CSV through `Input`. Here the header has two fields but the row has one. The test pins down that exactly one error appears, that it starts with the parse-error prefix, and that `ShowErrors` is true, so the message is actually displayed. That relies on the parser rejecting the short row and on `Input` running validation, which I should confirm.